The lazy-task setup, both the local run and the foreign run through ForEachShop, is wired to callbacks with unclear short names (lr, ls, lv, lw). Nobody can tell which work or completion step each one runs without tracing them. The callbacks should point straight at clearly named service operations, so the local and foreign lazy runs are easy to read and to change.

Right now the loop caches four delegates in fields: lazyTaskCallback, lazyTaskDoneCallback, foreignLazyTaskCallback and foreignLazyTaskDoneCallback. It builds them from this.lr, this.ls, this.lv and this.lw, then passes them to coreService2.ForEachShop, local first and foreign second, sharing the per-shop modulo map. Those four names say nothing. I think they probably just forward to the service's WorkOnLazyAdd, OnLazyAdd, WorkOnLazyMod and OnLazySet, but I still need to check each body before I rely on that. I'll bind the delegates directly to this.service's methods and keep the lazy caching in the fields. I won't rename the wrappers, since renaming would leave a pointless layer in place.

The foreign pair maps to WorkOnLazyMod and OnLazySet, not to an add/add pair. I have to confirm that lv and lw really correspond to those, because swapping them would quietly change foreign behaviour. The signatures must match Action<int, DatabaseConnector, UShop, ShopSettings> and Action<object>, and the methods must be reachable from here. There is one subtle point. The cached delegate now captures whatever this.service is when it is first built, so I need to confirm that service is set and never reassigned. After that, the wrappers can be removed if nothing else uses them. A test should confirm that the local run calls WorkOnLazyAdd and OnLazyAdd, the foreign run calls WorkOnLazyMod and OnLazySet, and local runs before foreign.